The `TryParse` on `P4StringEnum<T>` throws when it is given a null, empty or unrecognised string, when it should just report failure. Callers that parse Perforce command-line output rely on a Try-style method to return false rather than raise an exception. An unexpected value should not crash the task.

Right now `TryParse` calls `System.Enum.Parse(typeof(T), str)` directly, casts the result to T, wraps it in a new `P4StringEnum<T>` and returns whether `val` is non-null. `Enum.Parse` throws on a null string, on an empty or whitespace string, and on a name that matches no member of T. All of those escape to the caller, which defeats the purpose of a Try method. The `val != null` check can never be false after a constructor call, so in practice the method either returns true or throws.

I'll return false up front for null or empty input, then wrap the parse-and-construct in a try/catch that returns false on any exception. This keeps the existing success path the same. On failure, `val` keeps whatever the caller passed in. I'm not switching to `Enum.TryParse<T>`, because that needs T constrained to a struct, and I haven't checked the generic constraints on this class. Tests should cover null, "", an unknown name, and a valid name, and check that `val` is unchanged on each failure.